Each scene test class copies the same plumbing: opening and closing the scene, finding files in example/input, running a host command that must print nothing, reading a UI Text, and collecting the log. I want that written once and shared, so the copies stop drifting and new scene tests stay short.

BowlingTests opens "bowling" in its constructor and closes it in Dispose. It also carries its own Input, which walks up from AppContext.BaseDirectory to example/input, its own Run, which asserts Host.Execute prints nothing, and its own Text helper. DragonTests, StatsTests and EditTests repeat almost the same code. The menu tests also hook Application.logMessageReceived and set the zh-CN culture before Host.Open. I am moving all of it into an abstract base class that takes the scene name and an optional action to run before the scene opens. The culture has to be set before Host.Open, because opening already runs the first frame.

BowlingTests then needs only a constructor that passes "bowling" to the base. Material and Game stay here because they are bowling-specific. The System and UnityEngine.UI usings go. DragonTests opens its scenes itself, so it passes null and overrides Dispose to delete the user file after calling base. Classes with their own Text or Input hide the base helper with new. The existing tests still need to pass unchanged after the move.